When the Windows service stops, subscribers such as the notification center may never learn about it, because the process can exit before the stop notifications reach them. They should get that notice so they can shut down cleanly, and the stop must still not hang.

Right now OnStop calls NotificationCtrlSingleton.notificationControl.ServiceStop() and returns at once. ServiceStop sends the stop message to each subscriber on a pool thread. So once OnStop returns, the host can end the process while those remoting calls are still queued or running. The center then gets no stop notice and stays open. That is probably why the test's End currently closes the View itself before restarting the service, and that workaround can go once the service tells the center reliably. A cleaner fix would have ServiceStop return handles to wait on. Short of touching the controller, I can poll the thread pool: every 100 ms I compare the available worker threads with the maximum, until they match or 5000 ms have passed.

The cap matters. A subscriber that hangs or is gone must not stall the service stop past a few seconds. The poll is rough: unrelated pool work also delays it, but only up to the cap. On the center side, the Mono modal popup also has to be ended before the main window can close. A test should restart the service with the center's view open, close nothing by hand, and assert that the window ends up disposed.